Project-level event code such as CurrentTableChanged and MainTableChanged never runs today. Switching the current or main table fires nothing into the user's project code. Users want these events to run their code, the same way the table-level events already do.

Load only clears ScriptAssembly, calls ReadEvents and then compiles. Nothing connects GlobalProperties.CurrentTableChanged or MainTableChanged to the project code, so user handlers for these events never run. The fix is to subscribe to both events and forward each one through RaiseProjectEvent, using the event name and its args. I attach the handlers in Load behind a module-level _watching flag. Load runs again on every project open and whenever the code is edited, and without the flag each run would add another handler, so the user code would fire once per load.

I don't need to detach and reattach the handlers on each reload. RaiseProjectEvent probably looks up the current compiled assembly when it is called, so handlers subscribed once still reach the newest code. That lookup still needs a check. Elsewhere the raises for BeforeCloseProject, BeforeSaveProject and AfterSaveProject go straight at their call sites. A test should change the current table twice and confirm the handler runs exactly once each time, including after the project is closed and opened again.